In the lab procedure, some "put it back" steps finish even when the player is not holding the matching item. At the step that returns the spoon (clicking zhi001) and at the steps that set the beaker back down (clicking zuozi or tianpingdibu), a click on the target alone hides the held-tool state and moves the procedure along. This happens even with nothing picked up. These steps should only complete when the player is actually holding the right tool, as the pick-up steps already expect.

In RENREVIK_Content, the click handler checks which collider the ray hit and the current Flow value. The pick-up branches set ToolName (for example to "saozi" for the spoon or "beizi1" for the beaker) and call TModName. The matching put-down branches check only the collider name and Flow. At Flow 24 for zhi001, Flows 51 and 59 for zuozi, and Flow 55 for tianpingdibu, they clear ToolName, re-show the scene models with TAMod, and reset the tool names with FModName, no matter what is in hand. So clicking the table or the scale at the right step can run the "return" logic even when nothing was picked up.

The fix is to add a ToolName check to each of these four conditions: "saozi" for the spoon drop at zhi001, and "beizi1" for the three beaker drops. I use "beizi1" because the pick-up branches appear to set that name, and FModName resets "beizi1" and "beizi2" together. I should confirm that no path picks up via "beizi2" alone and leaves ToolName as something else. If one does, that drop would now be blocked. I am changing the condition rather than restructuring Flow, which keeps the existing step ordering as it is.

A test should check that at each of these Flow values, clicking the target with an empty ToolName does nothing. It should also check that clicking after the matching pick-up still clears ToolName, restores the models, and advances as before. I should also look over other put-down branches elsewhere in the file for the same missing ToolName check.